The mill-sent detail model is filed under the job-issue model grouping, so the mill-sent screens depend on job-issue code for their own record type. The model should live in a grouping of its own, while every mill-sent screen keeps building and behaving exactly as it does today.

In this file, two loops over grdPurc.Rows make each row current. They then cast bindingSourceDet.Current to a bare MillSentMst and read MillSentId. In the second loop, a positive id leads to a lookup against MillRcvdMst to check for an existing receipt. Per the comment in the first loop, unsaved lines have an id of zero and are skipped. The bare name only works because of how the usings resolve today. Once the class sits under Models.MillSentMst, the short name MillSentMst probably resolves to that namespace, or to nothing, rather than to the class, so the cast would stop compiling.

I could add a using alias. But other mill-sent files already spell out the full Models.JobIssMst.MillSentMst at each cast, so I qualify these two casts the same way, as Models.MillSentMst.MillSentMst, for consistency. The field declaration and the GST, party and lookup assignments elsewhere need the same treatment. Any remaining references to Models.JobIssMst.MillSentMst in the project still need a look. Behaviour must not change. A test should build the project and confirm that a saved line with a positive MillSentId still triggers the receipt check, while an unsaved zero-id line is still skipped.